The chart setup code sets axis label alignment with `TeeChart.EAxisLabelAlign.laDefault`. That name probably no longer matches the TeeChart alignment enumeration the project builds against, which names the default member `alDefault`. All chart views that configure left and bottom axis labels need to compile against the library again and keep the default label alignment.

Every chart configuration routine sets `Labels.Align` on both the left and bottom axes to the default member of `EAxisLabelAlign`, spelled `laDefault`. The neighbouring enums in the same blocks keep their prefixes, such as `talText` and `talValue` for `EAxisLabelStyle`, so the trouble is probably limited to this one member name. The intent does not change. The labels should still use default alignment, with `Angle` 0 and `OnAxis` true as before.

I am renaming the reference to `alDefault` rather than removing the assignment and relying on the control's built-in default. Keeping the explicit setting keeps every view deterministic and consistent. The same substitution is needed in every file that sets this property, whether it uses the fully qualified `TeeChart.EAxisLabelAlign` or the bare `EAxisLabelAlign` after a using directive. A search for any remaining `laDefault` should come up empty. The main check is that the project builds. A quick look at each chart should confirm that axis labels still render in their usual position.